The fluid boundary class is hard to read. Its constructor names a parameter ImageRect, the same as its type, and the deleted-particle counter is misspelled. Clean up these names as part of a readability pass across the fluid code, with no change in behaviour.

FGFluidBoundary takes a Fluid and a rectangle. Its constructor currently names the rectangle parameter ImageRect, which is also the type name, and then writes `rect = ImageRect`. That compiles, but it reads like a type reference and makes the assignment confusing. I'll name the parameter rect and assign it through `this.rect`. That matches how the constructor already assigns `this.fluid` from `fluid`, so both fields follow one pattern.

In step(), the local countDeletedPaticles is a typo. I'll rename it to countDeletedParticles everywhere it appears: the declaration, the increment guarded by countLostOilTowardsAchievements, the positive-count check, and the SBAchievements.checkSpillAchievements call. The loop, the pointInRect test and the deletion stay exactly as they are, so this is purely local renaming. No callers need updating, because constructor parameter names aren't part of positional call sites. Existing behaviour tests should pass unchanged.